After buying a gear pack in the store and then redeeming an ally code, the hero given as the ally code incentive opens with the gear from that earlier pack still showing. The incentive hero's pack opening should show only the hero. Stale contents from a previous purchase make the reward look wrong and confuse players.

The pack-opening state for given units resets `domain.PackContents` before it opens. It sets `CanPurchaseAgain` to false, replaces `Runes` with an empty list and assigns `Units`. It never touches `Gear` or `TomeCount`, so whatever an earlier store purchase left in those fields carries into the incentive hero's opening. After a gear pack, the screen then shows a `GearImage` next to the hero. The fix is to clear `Gear` to an empty list and set `TomeCount` to 0 alongside the runes, and to update the comment to say that given units open with no runes, gear or tomes. I am resetting those fields where the other pack contents are reset. Patching the store flow to clean up after itself would leave every other path into this state exposed.

The test in `SocialTests` reproduces the order that fails. It buys a gear pack from store category 3, pack 2, then dismisses the gear details and closes the store. Next it redeems ally code 987654321, accepts the incentive and skips. It waits until `nextButton` appears, runs one more second, then asserts that no `GearImage` exists. Tomes would probably deserve a similar check.